The item sort window still registers its OK button and checkbox with the old EarthUIButton.Trigger click member. The trigger names have been renamed project-wide, and this file must follow so it compiles and both controls respond to taps.

Right now euiItemSort's setup registers TouchOK on m_btnOK and TouchCheckBox on m_check.btn using EarthUIButton.Trigger.Click. The trigger enum is being renamed across the UI code to On-prefixed members: Click becomes OnClick, LongPress becomes OnLongPress, Release becomes OnRelease. Once the old name is gone, this file no longer compiles. The fix is to point both registrations at OnClick. I'm not adding an alias for the old name, because every other screen is being moved to the new names at the same time and an alias would keep two spellings alive.

Nothing else in this setup should change. SetBackButton on m_btnOK and the animation init and callback stay as they are. This file uses no long-press or release triggers, so OnClick is the only rename here. Other call sites are handled separately, though I should still search for any leftover Trigger.Click use. A test should check that tapping OK still fires TouchOK, that the back button still routes through it, and that the checkbox still toggles through TouchCheckBox.